The PDF compressor carries a redundant using-alias that renames SkiaSharp's SKEncodedImageFormat as EncodedImageFormat. The indirection makes the image re-encoding code harder to read and search. It should refer to the SkiaSharp type directly, with no change in behaviour.

In PdfCompressor, the image path builds an output bitmap from either the grayscale copy or the resized one. It then encodes it as JPEG through output.Encode with EncodedImageFormat.Jpeg and the jpegQuality value. EncodedImageFormat is only a file-level alias for SkiaSharp.SKEncodedImageFormat, and SkiaSharp is already imported, so the alias adds nothing. Anyone grepping for SKEncodedImageFormat misses this call. I'll drop the alias and write SKEncodedImageFormat.Jpeg at the call site. Renaming the alias or keeping it for brevity would only keep the indirection.

This belongs with similar cleanups elsewhere: a redundant PdfPage alias and casts in AcroFormDetector, a double cast in PdfRenderer, and a clearer bandHeight name in HeaderFooterStamper. Behaviour stays the same. The encoded bytes are still kept only if strictly smaller. The only check needed is that the project builds with no other reference to the alias. Existing compression tests should pass unchanged, and no new test is needed.